Two kinds of failure are handled badly today. If the database connection drops and the user clicks load, the program exits instead of reporting the problem. The busy state is also cleared as soon as the load starts, not when it ends. A syntax error while parsing against database 2 is not reported cleanly. Worse, later executions on that connection still seem to only parse, so nothing actually runs. Execution errors on database 1 should also appear in the status text. Users need to see errors and carry on working without restarting.

The load handler starts a worker thread for getDatabase1 and sets isBusy to false right after Start, so the busy flag says nothing about whether the load has finished. Inside getDatabase1, and in getDatabase2, sda.Fill runs with no handler. If the server has killed the session, the exception is thrown on a background thread, and that probably takes the whole process down. The fix in the form code is to catch SqlException around Fill and put its message into tss1. I catch only that type, not everything, so real bugs still surface. isBusy should be cleared only when the last worker ends: by getDatabase2 when a second connection is open, otherwise by getDatabase1.

Now that busy lasts until the second database's load finishes, this test must also wait for !busy after button1. Otherwise it could click on while a load is still running. Then I kill the sqlt_a sessions through pg_terminate_backend from master and click butload again. The test expects tss1 to contain "terminating connection" and busy to be clear, and passes tss1 as the failure message so a wrong text is easy to read.

For the parse path, the test feeds "selec 1" to tsbutfx2 and expects "syntax error" in tss1. It then runs a real create table through toolStripButton1 and requires after_parse to exist in sqlt_b. That pins the second bug: a failed parse probably leaves the connection in parse-only mode, and the matching handler still needs a look. A similar "selec 1" through tssrun1 checks that run errors on database 1 also reach tss1.